In the custom templates editor, entering a new template title that already exists in the chosen category is not refused, so the existing template can probably be overwritten and its code lost. The editor should reject the duplicate title with a message and leave the existing template untouched.

btnEnterTitle_Click accepts a title only when it is non-empty and cmbTitles.Items.Contains(txtTitle.Text) is false. Contains compares the raw item objects with the typed string. If the combo holds anything other than plain strings, which I should still confirm, that check never matches, so a duplicate passes and the save overwrites the file. I'll compare on the displayed text with cmbTitles.FindStringExact(txtTitle.Text) < 0. The same handler already uses FindStringExact to select the new entry after the reload, so both spots will see titles the same way. FindStringExact ignores case, so "test" will now also count as a duplicate of "Test". That is probably right for file-backed titles.

The test needs a throwaway per-user category holding a "Test" template, made with the shared UserTemplate helper. It selects that category in cmbCategory, clicks btnAddTemplate, types "Test" and clicks btnEnterTitle. It then asserts the text of the message box that opens ("The title already exists in this category.") and checks that the template file still contains "var query = 1;". RemoveUserTemplate cleans up in a finally block.